The player-request code in this class names its local variables poorly. In OnPlayerRequest and in the online-status request, the comma-joined string of player ids is called `_player`. That underscore prefix is the convention the codebase uses for fields, and the name suggests a single player. In the Facebook request response handler, the loop variable is `iter` and the trimmed value is `items`, though each is one piece and one player id. Readers misjudge what these hold. I want them renamed to describe their contents, with behaviour left exactly as it is. This matches the naming cleanup going on across the related notification and invite-panel classes.

Today OnPlayerRequest walks GCMplayerList and builds a comma-separated string in a local called `_player`. It appends a trailing comma for every index below Count - 1 and appends the last element bare. If the string is non-empty and NetworkManager.Instance.Roomname is set, it passes the string to AWSManager.Instance.FCMRequestViaLambda. It then clears the list and nulls the local. The status-request method builds the same kind of string from OnlinePlayerList into another `_player` and sends it as the "all_uid" form field. In the response path, the text is split on commas into `pieces`. Each `iter` is trimmed into `items`, and anything that is not "fail", "null" or "success" is logged and added to FBplayerList.

The problem is purely the names. `_player` looks like a member field because of the underscore, and its singular form hides that it is a joined list of ids. `items` is plural but holds one trimmed id, and `iter` says nothing about its contents. I am renaming the two join results to `playerIds`, the loop variable to `piece`, and the trimmed value to `playerId`. These fit the sibling classes that are getting the same treatment, where `iter` becomes `entry` and `g` becomes `rowObject`. I considered a wider refactor. The join loops could become string.Join over the list. I am leaving that out on purpose, because it is not equivalent. The current loop leaves the string null when the list is empty, and OnPlayerRequest's IsNullOrEmpty guard and the "all_uid" field value both see that null. string.Join would give an empty string instead. Only a rename carries no behaviour risk.

All identifiers involved are method locals, so no other file depends on them. Each use has to change within its own method: the declaration, both appends in the loop, the guard, the FCMRequestViaLambda argument, the trailing `= null`, the AddField call, and in the response loop the three comparisons, the log message and the FBplayerList.Add. A leftover reference would fail to compile, so the compiler confirms the rename is complete. The `_player = null` reset at the end of OnPlayerRequest does nothing for a local, but I am keeping it renamed rather than removing it, so that this stays a pure rename.

No new test is strictly needed, but a check should pin down the unchanged outputs. For a list of ids the request string must be "a,b,c" with no trailing comma. An empty list must still send no FCM request. Response text such as "fail, 12, 34" must add exactly "12" and "34" to FBplayerList.